The piano keyboard view registers its dimmed-selection bindable property under the wrong name. It uses the field's own name rather than the property's name, so change notifications for the dimmed keys go out under a name that bindings and listeners do not expect. The view also decides white and black keys, and widens its range to white keys, through extension-style helpers that the music library no longer presents in that form. The view should notify correctly for dimmed keys and use the library's shared piano-key helpers, while drawing and hit-testing exactly as before.

Most bindable properties in PianoKeysView are declared the usual way, but SelectedDimmedProperty passes nameof(SelectedDimmedProperty) as the property name. BindableProperty.Create uses that string as the name in PropertyChanged notifications. So when SelectedDimmed changes, listeners receive "SelectedDimmedProperty" rather than "SelectedDimmed". This matters because the property is registered with BindingMode.TwoWay: anything keyed on the CLR property name probably never hears about it. The fix is to pass nameof(SelectedDimmed). The default value, binding mode and the InvalidateControl callback stay as they are, so redrawing on change behaves the same.

The rest of the work is moving the view onto the library's piano-key helpers. Today the view calls IsBlack() and IsWhite() as if they were members of the int chroma keys in _drawable.Keys. It also calls GetClosestLowerWhiteChroma() and GetClosestHigherWhiteChroma() on the Range's SafeLow and SafeHigh notes. The library is being reorganised: notes and instrument ranges now live under MusicLib.Theory and MusicLib.Common, and SafeLow and SafeHigh are Note values on InstrumentRange. So I call the static helpers on PianoKey, which take the chroma or note as an argument. I could add local extension wrappers in the view to keep the old call shape, but that would copy key-colour logic into a UI file. One shared definition of what counts as a white key is what keeps the drawing and the tap handling consistent with each other.

Every call site must move, or the keyboard ends up half-migrated. The tap handler checks black keys first, because black keys sit over white ones and a tap in the overlap has to resolve to the black key. Only after that does it check white keys. The drawable also uses the helpers in several places. It filters keys when painting the white keys. It filters them again when painting the black keys on top. It chooses the label colour in the text pass, where labels on black keys are drawn in white. Finally, it builds the Keys dictionary in the layout loop, where a white key advances x and a black key is centred on the boundary just passed. Each of these is a straight one-to-one replacement, so the painting order and the hit-test priority stay exactly as they are.

The range widening needs care at the edges. The low end rounds down to the closest lower white chroma and the high end rounds up to the closest higher white chroma, so the keyboard never starts or ends on a half-width black key. The white-key estimate, ceil(span*7/12), relies on those ends really being white. That makes it worth confirming that PianoKey's rounding matches the previous helpers. A SafeLow that is already white must stay put. A black SafeLow must drop by one, and a black SafeHigh must rise by one. Range is still accessed with the null-forgiving operator, as before, so this work changes nothing about a missing range.

Beyond this file, the other callers of the old extension helpers probably need the same conversion, and I still need to check whether anything else binds to SelectedDimmed by name. The new NotesHelper.GetList, which steps through chromas spelling black keys with sharps, is a neighbour worth keeping consistent with PianoKey's notion of black keys.

For tests, I would pin down the property name: SelectedDimmedProperty.PropertyName should equal "SelectedDimmed", and setting the property should raise PropertyChanged with that name. On the layout side, a range whose SafeLow and SafeHigh fall on black keys should produce Keys whose first and last entries are white. An octave from C to C should give eight white keys. Each black rectangle should sit inside the top half of the view, so that a tap there resolves to the black key.